The code that reads the previous update status from the MySites status file keeps its BinaryReader in a variable called `sw`. That name suggests a StreamWriter and misleads anyone reading or maintaining it. Rename it to say what it holds. Behaviour must not change.

When `configurationManager.MySitesStatus` exists, the block opens it with `File.OpenRead`, wraps the stream in a BinaryReader, and reads one Int32, which it casts to `UpdateStatus` and stores in `prevUpdateStatus`. The finally block closes the reader if it was created. The only problem is the local name `sw`. It reads like a StreamWriter, and a status file that is written elsewhere could make a reader think this code writes it too.

I'll rename it to `statusReader` at its declaration, the assignment, the `ReadInt32` call, the null check and the `Close` call. I'm not swapping the try/finally for a `using` block. That would be cleaner, but it is a structural change beyond a name fix. The variable is local, so nothing else in the file or project needs to change. This is a pure rename, so no new test is needed; it only has to compile, and the existing tests of the status read should still pass.